Across the game's scripts, many local variables and parameters have cryptic or misleading names. Examples are texPos for a particle instance, str for an int coin count, and short ones like oT, aLN and ii. These make the code hard to read and maintain. Give them names that describe what they hold, without changing behavior.

In CoinDisplayNumber, the instantiated particle is stored in a variable called texPos, though it is not a texture or a position. updateCoinDisplay takes an int named str, which suggests a string. The method also prepends string.Empty to str.ToString("n0"). That concatenation does nothing, because ToString already returns a string. I'll rename the variables to particleInstance and coins and drop the empty-string prefix. The text DrawText receives stays the same.

The same str parameter appears in the updateCoinDisplay overloads of BuyItemButton, BuyCoinsButton and AddItemButton. Since those values are costs, I'll call them cost there. Other scripts have similar opaque names, such as oS/oIn, aLN, m, txt and newQM, and I'll rename those too. I'm only touching local variables, parameters and redundant string conversions, not fields, public members, method names or signatures beyond parameter names. Scene references and serialized data should be unaffected, though calls that pass arguments by name still need a check.

There is no logic to test. A quick check that the coin and cost labels still show grouped numbers like "10,000" is enough.